When I add students with the new-student dialog and then change a new student's password or name before refreshing the class, the results file ends up with the wrong checksum fields. Editing a student just added should leave the header consistent, exactly like editing a student loaded from disk.

For each new name, frmNieuweLeerling builds fileStudent by string-concatenating ResultatenDirectory, a backslash and the name. It then writes the file and adds a CARD.Leerling built from only Naam and fileStudent to instelling.Leerlingen. The checksum values the loop already computes, fn_checksum, passwordNumber1, passwordNumber2 and sPassword (probably what goes into the file's header), never reach that object. The settings dialog probably rewrites the header from the in-memory fields, so until a refresh reloads the student from disk it writes empty values back. I will copy those four values onto SP right after constructing it, which is cheaper than re-reading the file. I will also build the path with IO.Path.Combine and GetFullPath, so it likely matches the normalized form used when students are loaded.

The test should create two students in a class, then change one student's password. It should check that the first 34 bytes stay the same and that the new password check number sits at offset 34. For the other student it should rename, check that the old file is gone, that the file-name checksum for the new name sits at offset 30, and that bytes 34 through 43 are kept.